The bandwidth warning dialog still reads the product name, the bandwidth maximum and the "stop displaying" preference through the older managed singletons: Product_t, ApplicationBandwidth_t and HomePortRoot_t. It should go through the native helper layer the rest of the UI now uses, so that its text and its saved per-product choice stay in line with the rest of the application.

Today the constructor builds the explanation text from two calls. It decodes the product name with UtilsCS.DecodeUTF8String over Product_t.get_Name. It formats ApplicationBandwidth_t.Max in HomePortRoot_t.Instance.DisplayUnits. OnOK then writes the checkbox state, inverted, through HomePortRoot_t.Instance.SetShowBandwidthWarning. Other forms here are moving to Module1 helpers and Module1.ToManagedString for native strings. Keeping this dialog on the old singletons leaves it as one of the remaining places that still depend on them.

I plan to get the name from Module1.GetMobileMapName(aProduct) and the maximum from Module1.FormatByteSize(Module1.GetTransferSize()). Both are converted with ToManagedString. The setting will be stored with Module1.SetBandwidthWarningEnabled against Module1.GetUserDb(), still keyed by mProductId and still negating mStopDisplaying.Checked.

One thing needs a look: FormatByteSize no longer takes the display units, so I should confirm it picks units the way the old Format call did. A test should pin down three things: the {0} and {1} substitution into mExplanation, the formatted maximum, and that checking the box turns the warning off only for that product id.